The lambda chart on the form keeps drawing into a buffer sized for the chart's original dimensions. When the chart panel is resized, the chart should be redrawn at its new size, so the image fills the control and is not clipped or left partly blank.

The chart control probably keeps an offscreen bitmap in a field named bmp and creates it only once, from the size the control has at that moment. After that, painting reuses the same bitmap. When the chart grows with its panel, the buffer stays at the old size, and whatever is copied to the screen no longer matches the control. I want the buffer rebuilt whenever its size differs from the control's, and the old one disposed. I prefer that to allocating a fresh bitmap on every paint, which would be wasteful. The grid's offscreen buffer shows one edge case worth copying: a control shrunk to nothing. A Bitmap cannot be zero-sized, so the size probably needs clamping to at least one pixel.

The test opens form 15 and draws the chart once so the buffer exists. It then grows ChartPanel by 40 by 30 and draws again. Finally it asserts that the chart's bmp has the same size as the chart. This only works if the chart follows its panel's size, which is probably done by docking or anchoring. I still need to check how the chart is laid out.